Tidy the value-to-text formatting code by removing redundant assignments and throwaway local variables that analyzers flag, as part of a wider warning cleanup. Formatting output for every data type, images, files and hyperlinks included, must stay exactly the same.

In getValueString, the 图片/文件 branch assigns a new StringBuilder to valueString right before looping over the '|'-separated parts. That reassignment looks redundant if valueString already holds an empty builder when the switch is reached. I still need to confirm that nothing earlier in the method appends to it. If something does, dropping the reset would change what image and file values render as. In the 超链接 branch, srcFld only feeds linkFile and is never used again, so I can set linkFile from values[0] directly. The regex check that adds "http://" when no scheme like "xxx://" is present stays as it is.

Nothing else in this file needs to change. The other files get the same kind of cleanup: redundant casts, unused locals and inlined temporaries. A test should check that several image or file entries with '#' descriptions give identical text before and after. It should also check that a hyperlink without a scheme gets the http prefix, while one with a scheme is left untouched.